The character test for talking over the idle mouth only checks that the mouth starts a "Talk" animation and later returns to "CalmMouthLoop". Its comment says the talk flap gets cut every frame. The test should confirm the talk loop actually holds for the two seconds requested.

The test currently calls character.TalkForTime(0f, 2f, 0f), runs 15 frames, and checks that the mouth animation starts with "Talk". It then runs 150 more frames and expects "CalmMouthLoop". Its comment says Update cuts the mouth flap each frame, so the mouth jumps straight to the talking outro and back to idle. Those checks would still pass if the talk state were cut almost at once, so the test never verifies the requested duration. A talk-duration regression could slip through.

I'll split the 150-frame wait into 60 and 90 frames, keeping the same total, and assert "TalkMouthLoop" in between. At about 75 frames, which is probably well under two seconds, the mouth should still be in the loop, not the outro. The final idle check and the empty EngineLoop.exceptions check stay as they are. I'll rewrite the comment to describe what is expected now. I still need to look at Update and TalkForTime to make sure nothing cuts the flap early. If something does, this new mid-point assertion is the check that will expose it.